Later levels of the runner, such as the second level of the third area, use obstacles the player build cannot make yet. These include a lane switch and the gate it turns, a slippery slope that slows the runner, a trap that springs when the runner enters its lane, short and long ground shakes, a wall the runner can run along, and coins laid out in the level editor's grid and sine patterns. Without these the levels cannot be played or tested as designed. The player needs them so that each obstacle goes off when the runner meets it in its lane, and not otherwise.

The player assembles its prefabs from a list: the glade entry segment, the runner and its model, then whatever the hazards and griever chase helpers yield, concatenated and turned into a list. The hazards helper already builds things like the tutorial message triggers through the generic Trigger helper. Nothing builds the obstacles that later levels name, so those levels probably fail to instantiate or just run empty. The fix is one more yielding helper, Obstacles(), spliced into the concatenation between Hazards() and GrieverChase(). That keeps to the pattern the file already uses instead of inflating an existing group.

Each obstacle has to carry what its behaviour expects. The switch is a lane-sized trigger whose SwitchBehaviour starts red, has a switch sound and owns a "switch_press" animation that does not play automatically. The gate gets an Animation and a TriggeredObstacleBehaviour with neutral, green and red clip arrays ("gate_idle", "gate_open", "gate_close"). The test watches for "gate_close" playing. The slope goes on the SlipperySlope layer with a box collider lying just under the surface, 2 wide and 16 long, plus the SlipperySlopeBehaviour. The trap holds a non-autoplaying "trap_spring" clip, and its AnimationOnTriggerBehaviour trigger sits as a child 4 m ahead of it. The test reaches the trap's Animation through that trigger's parent, so the child relationship matters. The quake and rumble are just the two camera shake behaviours on plain prefabs. The wall run area is a wide trigger with its collider offset to one side, allows jumping, and carries the wallrun animation trigger.

Coins take a small helper. Pickup patterns hand back spawn points that I read as normalised. The helper scales them by 6 across and up and by 20 along, to match the segment's width and length as the level editor lays them out, and parents one coin pickup under the pattern prefab for each point. Since a method in this file is also named Pickup, the pickup type enum has to be reached through global::Pickup.Type. The grid uses two thirds of the width. The sine pattern uses only an x wave of amplitude one third and frequency 2, with the y amplitude at zero, so the coins stay on the ground. I want to check that SinePattern.SineSettings defaults give a sensible frequency when only the amplitude is set for y.

Edge cases: animations with playAutomatically left on would fire before the runner arrives, which breaks the "not otherwise" half. So the switch and trap clips turn it off, and the gate relies on its behaviour to choose clips. Whether the trap trigger's local position points ahead of the runner or behind it depends on the runner's forward axis. I take that to be +z, given the test compares runner.position.z.

Alongside this, the pickup report should print switches thrown, camera shakes and clip changes on obstacles so manual runs show what fired. The tests' Run helper needs an optional level so other levels can be started the same way.

The test should run the area-three level twice. The first run swipes into the switch and trap lane, across to the slope, and toward the wall. It should find "gate", "trap", both shake durations and the slope and wall-run character states. The second run doesn't swipe and should meet none of them, while still reaching the end.